The countdown timer code stores the clamped remaining seconds in a double, even though Mathf.Max already returns a float. The variable type should match the value it actually holds. That keeps the timer arithmetic consistent with the float-based code around it, without changing what the player sees.

In the time-limit branch, the code casts `GetTimeLimit - totalSeconds` to float and clamps it at zero with `Mathf.Max`. It then widens the result into a `double secondsRemaining`. That value feeds `ticks = TimeSpan.TicksPerSecond * secondsRemaining` and the `secondsRemaining < playAudioAtSeconds` check that starts the warning audio. Declaring it `float` states the real precision, because the value is already float-limited. The clamp still makes an overrun show 0:00, and the comparison still works the same way, since any fractional threshold promotes cleanly.

One thing to confirm is how `ticks` is declared and used afterward. Multiplying a long by a float gives a float, not a double, so that expression's type changes. Any later conversion to `TimeSpan` probably needs a look. A test should pin down the displayed text near zero, after an overrun (0:00), and the exact moment the audio trigger fires. This matches the related cleanup elsewhere that retypes `Mathf.RoundToInt` results as `int` instead of `float`.